Tests cannot check that anything persists across an app restart. Every time the test harness starts the app, it creates a fresh temporary home directory, so all saved state is lost. We need a way to start the app again as a new process on the same personal folder as the previous start. Then a test can confirm, for example, that read marks on news survive a restart.

Right now `Start` calls `UseBackend`, and `UseBackend` always creates a new temp subdirectory whose name starts with "zalnenex". It sets HOME to that directory and derives `Home` from the Personal special folder. Because each start gets a clean slate, anything the app writes, such as read state for news, disappears on the next start. I want an optional `restart` parameter on `Start`, defaulting to false so existing callers keep their behaviour, and passed through to `UseBackend`. When `restart` is true, I reuse the current HOME environment variable instead of creating a new directory. That is simpler than keeping a separate static field, since HOME already holds the last start's home. The rest of `UseBackend` runs unchanged, so `Home` resolves to the same folder and a backend is set up as before.

One edge case: calling a restart before any normal start would pick up the real HOME. It is meant only after a prior `Start`, and the doc comment should say so. A test should mark a news item read, restart, and assert that the unread count ("News (4)") is still the same.